The techposition class in PPS.Planung.Technologien.PositionenUndCollections no longer builds. The WindowsControlLibrary customizing types it uses for its `Data` property have been renamed in the library. The property must keep returning a lazily created customizing record for the Techposition table, so that record customizing keeps working.

Right now the `Data` property is typed as WindowsControlLibrary.Interfaces.IData. The backing field `_customizing` is a WindowsControlLibrary.Customizing.Record. On first access the property creates that Record with `this` and Fenvito.Dal.Schema.Tables.Techposition, then reuses it. The library now names these IDaten and Customizing.Datensatz, so the old names no longer compile. The Fertigungsauftrag class gets the same rename in its `Data` implementation. I keep the lazy-init-and-cache shape exactly as it is and only swap the type names on the property, the field and the constructor call. I keep the fully qualified names this file already uses instead of adding a using directive.

The constructor arguments stay the same. The names suggest the interface this property implements is probably ICustomizedRecord, which has likely been renamed too; I still need to check that the class declaration's interface list matches the new names. A test should confirm that repeated reads of `Data` return the same Datensatz instance, bound to the Techposition table.